The Curling09 game still targets the old XNA 3.x graphics API, and it no longer builds against XNA 4.0. The billboard drawing class uses vertex buffer and index buffer constructors that no longer exist, explicit vertex declaration objects, effect and pass Begin/End calls, and the RenderState block. All of these are gone in 4.0. The class needs to build and draw as it does now on the new framework. It must keep its 32-bit index support and restore opaque, depth-tested state after drawing, since later draws rely on that state. The rest of the project is being moved in the same way.

Today the billboard class sizes its VertexBuffer in raw bytes from VertexPositionNormalTexture.SizeInBytes. It builds a 32-bit IndexBuffer by passing typeof(int) and creates a VertexDeclaration from the device plus the element array. Draw sets graphicsDevice.VertexDeclaration and binds the stream with Vertices[0].SetSource. It then wraps each pass in effect.Begin/pass.Begin/pass.End/effect.End. Afterwards it resets DepthBufferEnable, DepthBufferWriteEnable, AlphaBlendEnable and AlphaTestEnable through RenderState. None of these members exist in XNA 4.0, so the file fails to compile.

The fix is a direct translation. The vertex buffer takes the vertex type and count. The index buffer uses IndexElementSize.ThirtyTwoBits, which keeps the comment about avoiding the 16-bit cap true. The declaration comes from the static VertexPositionNormalTexture.VertexDeclaration, and binding goes through SetVertexBuffer, which carries the declaration with it. Each pass becomes pass.Apply() before DrawIndexedPrimitives, and the draw arguments stay the same. For state restoration, 4.0 uses immutable state objects. DepthStencilState.Default turns depth test and depth write on, and BlendState.Opaque turns blending off. Alpha test has no fixed-function state in 4.0, so if an effect pass relied on it, the shader probably needs a clip or discard, and that still needs checking. The field that holds the declaration no longer feeds the draw call; I keep it for now.

Other components move the same way: the trail, sky, mirror and blur code switch to Apply, pass the declaration in user-primitive draws, call Clone() with no device argument, and use new render-target constructors. Any effect files that set render states inside passes also need a look. There is no automated rendering test. The check is that the project builds and that billboards still render with correct depth and blending, and that an opaque object drawn afterwards is depth-tested and not blended.